Right now the local card service answers every GET request it receives, whatever web page the browser was on when it sent it. Any page open on the front-desk machine can read ID-card data and make or clear room cards. The service should answer only the hotel's own front-desk web page, whose address the operator gives when starting the program. When no address is given, it should answer nothing. A related problem: query values such as EndTime reach the lock still percent-encoded, so "2026-12-14 12:00" arrives mangled. Every value should arrive decoded.

Today handleGETRequest logs the path, splits the query on '&' and '=', and calls Add for each pair into newParameterArr. It then dispatches on "type" with no regard to who asked. HttpProcessor.readHeaders reads headers up to the blank line and keeps only Content-Length. So the server has no idea which page issued the request. The page talks to us through script includes with IDCBACK/LOCKBACK callbacks, and for that kind of request the browser probably sends a Referer but no Origin. Referer is therefore the header I'll rely on. I'll have readHeaders record it in a new http_referer field, alongside Content-Length.

MyHttpServer will take the hotel page's address as a second constructor argument, and Program will pass args[1] when it is present. The check compares the referer against origin.TrimEnd('/') + "/" with StartsWith, not against the bare origin. A look-alike host such as the configured name followed by ".other.example" must not match. Trimming first means the address works with or without its trailing slash. If no origin is configured, or the request has no Referer, the handler returns before writeSuccess, so the client gets an empty response. Refusing everything when unconfigured is deliberate: the startup comment will say so, and the operator has to name the page.

For decoding, only Path, DBServer and Lift currently go through HttpUtility.UrlDecode, and after ToUpper at that. Every other field arrives raw, so an EndTime sent as "2026-12-14%2012%3A00" keeps its escapes. Patching more fields one at a time invites the same omission later. I'll decode once, where pairs are parsed, and drop the three per-field calls. While I'm there I'll make parsing tolerant. A key without '=' becomes an empty string instead of an index error. Assigning through the indexer instead of calling Add lets a repeated key overwrite the earlier one rather than throw. A request with no '?' still fails on parameterArr[1], but only after the origin check. I'm leaving that as it is.

The test server has to start with an origin, and the Get helper should send a Referer that defaults to a page under that origin, so existing tests keep passing. New tests should show three things. A look-alike referer gets an empty body. A missing referer gets an empty body. The real page still gets an IDCBACK( response. One more test should send an encoded EndTime and check that the lock result reports "2026-12-14 12:00".